When the scope-fusion browser panel has no model yet, or the model has been cleared, and annotations get selected or the selection refreshes, the code throws a null reference exception. It should quietly treat that case as no selection and leave the add-annotation actions disabled. That way, selection events that arrive before a model is attached do not crash the panel.

Right now the selection-update code compares the selected annotation's ScopeId with m_model.BaseScopeDescriptor and m_model.MovingScopeDescriptor. It checks that each descriptor is not null, but it never checks m_model itself. The handler that receives annotation ids also calls getAnnotationScope on the first id without looking at the model, and that lookup probably reads from m_model as well. So any selection or refresh that arrives while m_model is null ends in a NullReferenceException.

The smallest fix is to add an m_model null check at the front of the existing conditions. In the handler, a missing model then takes the same path as a null or empty id array: the scope is null and the selection becomes AnnotationSelection.Empty. In the update method, baseSelected and movingSelected both come out false, so m_addBaseAnno and the moving counterpart stay disabled no matter what IsAddPossible returns. I could return early instead, but that would skip the enable and disable logic that follows. I'd also want to look at whether other methods use m_model without a check. A test should set a null model, call the selection handler with a non-empty id array, and assert that no exception is thrown, the selection is empty, and both add actions are disabled.